Several local variables in the business-object code have names that don't match what they hold. In the unique-ID property, a string being built up is called `sb`, which suggests a StringBuilder. In the audit-location grouping, a found location is called `exists`, which reads like a boolean. Readers misjudge these values because of the names. Rename them to say what they hold, with no change in behaviour.

The unique-ID property builds a string by concatenation. It starts with the DateTimeStamp in "s" format plus a dot. It then adds the Sample ID, or "0" when Sample is null, followed by the Type. When a Location is present it adds the Location ID, and also SubLocationXY if that is non-empty. The variable holding this string is `sb`, so it reads like a StringBuilder, but it is a plain string. I'll rename it `uniqueID`. I'm not switching to a real StringBuilder, since the goal is clarity and not a rewrite. The concatenation order, the separators, and the existing note about whole-second resolution all stay exactly as they are.

In the audit-location loop, `uniqueAuditLocations.Find` returns a location or null. Calling that result `exists` makes `exists == null` read awkwardly, so `existingLocation` is clearer. The null check and the add path stay unchanged. This matches a wider naming cleanup in nearby files: `mySize` becomes `textSize`, `labelIDSuffix` becomes `valueName`, and single-use Point temporaries are inlined. Behaviour has to be identical. A test should pin the exact unique-ID string for cases with a null Sample, a Location without XY, and a Location with XY. Another test should show that each audit/location pair is added only once.